The helicopter's speed needle loses its tilt. Every update, a needle that starts with an X rotation, say 20 degrees, gets its X and Y rotation reset to values near zero. Only the Z angle should follow speed. Any tilt given to the needle in the scene should stay in place, and a test should cover this.

In HeliController the needle update builds a new euler vector. Its X and Y come from uiNeedle.transform.rotation.x and rotation.y. Those are quaternion components, not angles in degrees, so any tilt on the needle collapses to a small number every update. The Z part, -displayV / 2, is correct. The fix is to read eulerAngles.x and eulerAngles.y instead, so the euler values round-trip. I could cache the starting rotation or rotate only around the local Z axis, but keeping the existing eulerAngles assignment is the smallest change. It also leaves the Z behaviour the existing test already checks untouched.

The speed test in JobTests should start by setting the needle to (20, 0, 0). After flying, it should assert that X is still 20 and Y is still 0, while the existing check that Z equals -Speed * 100 stays as it is. A non-zero X is what makes the old bug show. With X and Y at zero, the quaternion components and the angles happen to agree near zero, so the bug would go unnoticed.